The helper that rounds a dimension up to the next multiple of 5 gives wrong results. Per the existing comments, 317 comes out as 325 instead of 320, and an exact .5 goes to the even neighbour. Sizes such as the splice plate height end up one step too large. Every copy of this helper should give the documented result.

The helper uses Convert.ToInt32 in two ways, and both are wrong. First, Convert.ToInt32(x+0.5) rounds half to even, so an exact midpoint does not reliably go up. An integer input becomes such a midpoint after the +0.5, so some whole numbers shift by one. Second, Convert.ToInt32(x/10) rounds to the nearest ten instead of truncating. For 317 it gives 32, so the remainder is −3. Since −0.6 is non-zero and ≤ 1, the result is 325. Floor fixes both problems: Math.Floor(x+0.5) always rounds a midpoint up, and x − Math.Floor(x/10)·10 gives a last digit from 0 to 9. Remainders up to 5 then go to the half step, larger ones go to the next ten, and an exact multiple of ten is left unchanged.

Math.Ceiling(x/5)*5 would be shorter. I keep the existing structure and replace only the rounding calls, so that all the duplicated fun5-style copies in other classes change the same way. A test should pin down that 312 gives 315, 316 and 317 give 320, 310 is unchanged, and that the beam-splice plate (316) now comes out as 320.